The photo detail screen in BelmeVo, the pager reached by tapping a photo in a set, builds its pages from the set data that the set page left in the cache. Some photos in that data have no image url or no description, so their pages show up incomplete. The detail view should fill in whatever is missing, so every page shows its image, title and description.

Right now FlickrPhotoDetailInfo creates a FlickrPhotoSetDetailAccessor with the Flickr API key and user ID and calls GetPhotoSetDetails(photosetID, AppConstants.NumOfPhotos). The returned PhotoSetData goes to PhotoDetailInfoAdapter, which sizes the ViewPager from record.photoIDs.Count. That accessor is built for the set listing, so the record probably carries only what the grid needs. Any photo missing a url or description then renders without it. I'll switch the activity to a FlickrPhotoDetailInfoAccessor, built with the same key and ID, whose GetPhotoDetailInfo takes the same photosetID and count. It returns a PhotoSetData with the gaps filled. I'm not changing the set accessor itself, since the set page depends on it and adding detail fetches there would probably slow that page down. I also update the class summary to say the missing pieces are fetched.

The adapter interface stays the same, so only the construction and the call change. I still need to check that the new accessor exists, returns a non-null record, and keeps photoIDs in the same order and count as the cached set. Otherwise the starting position and the page count would drift. A test should check that every photo in the returned record has a url and a description, and that the count matches the set.